The card helper on GlobalData is named with a misspelling ("Avalible"), and several locals across the client carry vague or misspelled names such as _temp, tmp, curpalyer, cardVO1 and asyncNum. The code should read correctly so it is easier to search and maintain, with behaviour left unchanged.

Today getAvalibleCard has two overloads. The parameterless one forwards the current player's cardList to the list version. That version walks the list, keeps every card whose status is not 1 in a list called _temp, records each kept index in idxList, and returns both in a two-element object array. The logic is fine. The misspelled name and the placeholder local are the problem, because anyone searching for "available" misses it. I am renaming both overloads to getAvailableCard and the local to availableList, and leaving the loop, the status check and the return shape alone.

Both overloads are renamed, and one is public, so every caller has to follow in the same change or the build breaks. That includes the HandCardView coroutines and SelectCardPanel.setup, and any remaining references elsewhere still need a search. Keeping a misspelled alias for compatibility isn't worth it inside one project. In the same pass I am fixing other unclear locals (curpalyer, cardVO1, _temp and enu in HttpService, asyncNum, tmp). A build plus the existing card selection flows should confirm nothing changed.